Combining two no-ERC suppression infos gives the wrong result when only one of them suppresses everything. Connection-matrix violations also slip through when the violation reports the larger code first. Both cases should honour the intended suppressions consistently, so users don't see violations they meant to hide.

In the combining method, the early return to Full covers the case that needs absolutely everything suppressed. When only one side has shouldSuppressAll set, though, the code falls through to building errorKindsToSuppress from the two sides' lists. A suppress-all info probably doesn't carry a meaningful list of error kinds or connection pairs, so that merge drops information. A side that suppresses everything places no limit of its own, so the right result is just the other info. I check each side's shouldSuppressAll after the Full check and return the opposite info, so the list merge only runs when neither side suppresses everything.

The second bug is in the connection-matrix branch of the suppression check. connectionPairsToSuppress stores each pair smallest code first, but the lookup passes (Code1, Code2) in whatever order the violation has them. So a reversed pair never matches. I put the two codes in the same smallest-first order before the lookup, which is cheaper than storing both orders. Tests should cover a violation with Code1 greater than Code2 being suppressed, equal codes, and combining a suppress-all info with a partial one in both argument orders.